The level-name registrations in the Scenes static constructor are out of street order: Pasta street's cheese and olives (J07) sit after the Oriental and BBQ toppings (J12, J13). They should follow street order so the table is easier to read and extend.

Right now the static constructor of Scenes registers the bok choy, mashed potato and hush puppies names for J12 and J13 first. Only after those does it register KitchenManager.sandwichCheese and sandwichLettuce, mapped to the "Ingredient2_" and "Ingredient3_" prefixes, for J07. The Orders entries for City6 that follow are grouped by street. So the J07 pair breaks the reading order and makes it easy to miss when adding another street's ingredients.

I'll move the J07 comment and its two LevelNames calls to the top of the block. The arguments and comments stay exactly as they are, so nothing about the mappings themselves changes. The one risk is whether LevelNames depends on call order, for example if it appends to a list that is searched first-match or assigns indices. I still need to check that. The prefixes don't overlap, so a reorder probably has no effect. A test should confirm that each manager field still resolves to the same prefix as before.